Bulk expense upload currently refuses any sheet row whose category and sub-category pair the company does not already have. The row is skipped and listed with "Category not found.", so users must create every category by hand before importing a spreadsheet. The upload should instead add any missing category and sub-category itself, once only, and save every row with its ledger entry. Names that differ only in letter case or surrounding spaces should count as the same category. The category report should then total these expenses under the categories that were added.

Today the CreateBulkExpenses upload checks each row's main category and sub-category against the company's existing ones. Rows that match are saved, get a Print_ID (EX1 and so on) and a Ledger entry of type Expenses. A row like Office/Fuel, where the pair is not already known, goes into dataGridView2 with "Category not found." and is not saved. A user importing a month of expenses then has to stop, create the categories somewhere else and upload again. Since the sheet already names the category, the upload can create it.

I plan to resolve each row's category inside the upload. I compare trimmed names without regard to case, and insert the main category, the sub-category, or both when no match exists. I keep the lookup current during the run, so a later row naming the same new category reuses it and does not insert it again. I prefer this to keeping the rejection with a clearer message, because the point is to save users the separate setup step. Matching on exact spelling is not enough either: " travel " and "fuel" typed by hand would create a second Travel/Fuel, and the report would then split totals that belong together.

The edge cases are mixed case and trailing spaces, a new category appearing on several rows, and a known main category combined with a new sub-category. Rows that fail for other reasons should probably still go to dataGridView2. Only the category rejection goes away. The ledger behaviour stays as it is: EX1 keeps a Balance and Closing_Balance of -300.

The existing test needs rewriting. It should upload three rows: Office/Rent 300, Travel/Fuel 50, and "travel "/"fuel" 20. It should then assert that all three rows get EX1, EX2 and EX3 and that dataGridView2 is empty. Given the fixture's starting data, there should be 2 main categories and 3 sub-categories, which pins that Travel/Fuel is added once. The test then runs CatagoryReport from 1 March 2026 through button1_Click and reads its DataTable. The rows should be Office|Rent|300 and Travel|Fuel|70, which proves the differently spelled row landed in the same category. Reading the table rows needs System.Linq in the test file.